The state parameters read from CEDLMS meters carry no link to the head-end system (HES). The device date/time, turn-on and turn-off times, and the tamper-related values have no such link today. These include case, terminal cover, magnetic field and communication module counters, dates, durations and seal states. Each parameter should carry its HES state key, so values can be matched to HES state records without hand-kept mapping tables.

Right now DateTimeParameter, DeviceTurnOnDateTimeParameter and DeviceTurnOffDateTimeParameter carry only two identifiers: a library key through AtLibraryKeyAttribute and a caption key through AtCaptionLocalizationKeyAttribute. Nothing on them says which HES state they match. The external-influence parameters have the same gap. I could keep a separate dictionary from library key to HES key, but that drifts as classes are added. The project already has a generic AtMeta<string> attribute, so I'll put a "HES_STATE_KEY" entry on each class, next to its other keys. The values are ST_DEVICE_TIME, ST_DEVICE_TURN_ON_DATE_TIME and ST_DEVICE_TURN_OFF_DATE_TIME.

There are edge cases. The case seal and terminal cover seal current-state parameters both map to ST_SEALS_CURRENT_STATE, so whatever reads the key must allow duplicates and cannot treat it as unique. CaseSealLastCrimpingDateParameter gets CASE_SEAL_LAST_CRIMPING_DATE with no ST_ prefix. That is unclear, and I should confirm it against the HES side before trusting it. A test should scan every state parameter type and check that each has a HES_STATE_KEY entry. It should also fix the expected values, including the shared seal key.